Three collision cases give wrong answers today. When sphere-sphere collision runs on a second sphere that has already finished its frame (its Time is 1), the velocity computation divides by zero. A moving plane segment that sweeps into a still sphere reports the wrong first-contact interval. A sphere that overlaps the far end of a wall gets a push normal that does not point straight away from that end. Each of these should give the physically correct time and normal, because the traverser and the response code depend on both. Add tests that pin down each case.

In the sphere-sphere sweep, both spheres rebuild their full-frame velocity by dividing the movement still left by one minus their Time. The comment already admits that a Time of 1 divides by zero. The traverser only tests sphere1 while its Time is below 1, so sphere1 is fine. Sphere2 can be a solid that has already finished its frame, and for it the division produces infinities. A finished sphere has nothing left to move, so I treat it as standing still at its previous position: zero velocity whenever sphere2T is at least 1. I want this as an explicit guard. Clamping the divisor to a small value would give huge bogus velocities instead.

In the moving segment against sphere search, the bisection narrows the wrong bound. When the distance at midT is still at or beyond the radius, contact has not happened yet, so the lower bound should move up. The current code pulls upperT down instead, and does the reverse when inside. That drives the search toward the wrong end of the interval. Swapping the two branches fixes it. The 0.0001 steps still make the bounds cross, so the loop still ends.

In the end-cap case, where the sphere is past the segment's end, the normal is built from s0 minus ps1. Since the overlap test is against the sphere's current position, the normal should probably come from ps2, which should be the matching point. I'd confirm what ps1 and ps2 hold before relying on it.

For tests, the end-cap case needs a sphere at (2.5, 1.5) beside a wall from (3, -1) to (3, 1), with a normal that is the normalized (-1, 1, 0). For the moving wall, the segment starts at x = 3 and is translated by -3 against a unit sphere at the origin. First contact should come two thirds of the way, with a normal of -X. The previous ends need reading before the move, probably because they are cached lazily. For the finished sphere, I'll extend the existing swept-sphere test: set the still sphere's non-public Time field to 1 through reflection and check that the interval stays 0.25.